Save files do not land inside the app's persistent data folder. The save location has no separator at its end, so the game's data files probably end up beside that folder, with the folder name glued onto the file name. Saves, high scores, shop purchases and the rated flag should all be written to and read from inside the data folder, and the tests that check those files should find them there.

In Awake, SaveLoad sets dataPath straight to Application.persistentDataPath, and the comment there says every save and load call depends on it. That path has no trailing separator. The save and load calls probably join dataPath to a bare file name such as "SaveData.txt", so each file would sit next to the folder, not inside it. The tests read the files the same way, as SavePath + "SaveData.txt", so they agree with the wrong location and pass anyway. I want to fix this where dataPath is set: append "/" in Awake and extend the comment to say why. The other choice is to switch every save and load site to Path.Combine, which touches many calls. Fixing the value once covers them all. Unity accepts "/" on every platform.

The tests in MenuTests, EndlessTests and LevelTests should read files through Path.Combine(SavePath, name). That works whether or not SavePath ends in a separator, and it checks that SaveData.txt, ShopItemsData.txt and HasRated.txt really sit inside the folder. How the test harness defines SavePath still needs a look, so its value matches the folder SaveLoad now writes into. Files saved under the old joined names will probably not be found after this. Whether players need those saves migrated is worth checking. The relaunch tests already check that a save survives a restart: highest level, highestEnduranceLevel, games and ballsBanked.